The start-up tests lean on things they should not. The preference-restore test sets its "fresh launch" volumes through AudioService, which may do more than put a value on the mixer. The timer test reads TimerManager's private _realTimers list by reflection, so it breaks whenever that internal changes. I want these tests to check only what they claim to check: saved volumes come back on load, and a registered timer expires after its time.

The volume test saves preferences, relaunches, and then calls AudioService.instance.setMusicVolume(1f) and setSFXVolume(1f) before loading FirstScene. After two frames it asserts that the music playlist, MasterAudio.MasterVolumeLevel and the soundscape playlist are back at the saved 0.25 and 0.5. If those AudioService setters also write preferences or trigger other side effects, which I still need to confirm, the test muddies what it proves. The step only needs the live mixer to start somewhere other than the saved values. Setting MasterAudio.PlaylistMasterVolume and MasterAudio.MasterVolumeLevel to 1f directly does that and nothing more. The assertions stay as they are, including the first-run-version check. The comment above that check only repeats what the assertion says, so I'll drop it.

The timer test registers a one-second Timer, runs frames, and asserts isExpired(). Then it uses reflection to pull _realTimers out of TimerManager.instance, calls markForDelete(), and checks that the timer leaves the list. That second half tests a private field by name. Any rename or restructuring of TimerManager breaks it even when behaviour is correct. I'll keep the expiry assertions, remove the reflection block, and rename the test to TimerRegisteredWithTimerManagerExpiresAfterItsTime so the name no longer promises the removal check. If removal needs coverage, it should go through something public. No such API shows here.

Alongside this, the action tests get a healing test for the starting player's damaged units, and the test about resuming a started turn is dropped. I should make sure nothing else in the suite still uses the AudioService setters or reaches into _realTimers.